The seal test that keeps the seal active after it opens (deactivateOnEnd off) says nothing about sound. It should also confirm that the seal plays its clip exactly twice across that focus-and-open sequence. Then a seal that goes silent, or plays its sound extra times, gets caught and does not slip through.

Today the test builds a seal with its door, turns deactivateOnEnd off, focuses it and waits. It then checks only that the seal is done and the door is hidden. Audio is never switched on, so whatever the seal does with its sound goes untested. To observe it, I set playAudio to true and give the seal an AudioSource on its own game object through _audioSource. I also give it a named clip from Scenes.Clip, so the one-shots it fires can be told apart. The test AudioSource already records one-shots in oneShots, and the lever test asserts that list is empty.

I compare the whole oneShots list against two copies of clipToPlay rather than only checking that it is non-empty. That pins both which clip plays and how many times. So a missing play fails the test, and so does a duplicate from the seal staying active.